On the map, restricted-zone polygons are drawn even when the restricted-zone mark type is filtered off, so switching that filter does not hide them. The zones should be drawn only when that mark type is enabled, and the map should show exactly what the filter says.

Right now DrawRestrictedZones clears WeatherMap.Polygons and then walks DecodedRestrictedZones. For each zone whose first point lies in the current WeatherMap.Region, it builds a polygon. It never looks at MapMarkIsFiltered, so the filter for PlaceTypes.RestrictedZone has no effect. I'll keep the clear at the top, so an old drawing is always removed, and return right after it when MapMarkIsFiltered[PlaceTypes.RestrictedZone] is false. That keeps the filter check in one spot and stops us from building polygons only to throw them away. I should check that the dictionary always has that key, because the indexer would throw if it didn't.

Each polygon is currently added through Device.InvokeOnMainThreadAsync, and that call is never awaited. The clear, however, runs synchronously. So a clear can run before queued adds from an earlier draw have landed, and those adds then put stale or duplicate polygons back after it. I'll add the polygons directly so the clear and the adds happen in order. That assumes the callers already run on the UI thread, which I still need to confirm. A test should turn the restricted-zone filter off and check that no polygon appears. It should then turn the filter back on, redraw, and check that each zone in the region appears exactly once.